TriggerEvent is hard to read. Its one-shot guard is a private bool called `flag`, which says nothing about what it tracks, and the particle checks wrap a UnityEngine.Object in an explicit `(bool)` cast that clutters the conditions. Clean this up for readability only. The trigger must fire once per player entry and reset exactly as it does today.

`flag` is set in OnTriggerEnter once a collider tagged "Player" gets in. It is set before any coroutine starts, so a second overlapping collider in the same frame does nothing. ResetOnce clears it. The name hides all of that. Renaming it to `triggered` makes the guard `!triggered` and the reset `triggered = false` read for themselves. The field is private, so the rename stays inside this class. I still want a quick search to confirm nothing reaches it by string, such as a serialized reference.

The `(bool)_particleEffect.particelEffect` checks rely on UnityEngine.Object's implicit bool conversion, which also returns false for destroyed objects. Dropping the cast keeps that same operator, because an `if` condition already calls it. I'm not switching to `!= null` or `?.`, because `?.` can miss the destroyed-object case. The odd `!(Other.tag != "Player")` form and the `particelEffect` spelling are out of scope; renaming the second one could break serialized references. A play-mode test should show one activation per entry, no double-fire from overlapping colliders, and a working re-trigger after ResetOnce.